Achievement tracking for projectile kills in the match component judges the thrower by how they are at the moment the victim dies, not how they were when they threw. A bomb thrown mid-fall that lands after the thrower touches down doesn't count as a falling kill, and a suicide bomb's enemy kills are judged on a ninja who is already dead. The component also keeps its own tally for every bomb that kills anyone, which duplicates the projectile's own count. Projectile kills should use the thrower's state at the throw and the projectile's own kill count. Multi-kill and kamikaze awards must still be given correctly whatever order the victims die in.

Today, when a ninja dies, `CountKill` takes a fresh `CreateStateSnapshot()` of the killer's ninja. It uses that snapshot to decide the falling kill and the grounded kill with no lanterns. For kicks that is right, but a bomb or other projectile can land well after it was thrown. By then the thrower may have landed, picked up lanterns, or died in the same blast. The projectile already carries `OwnerState`. For any kill with a projectile I take the killer state from there, and I keep the live snapshot only when `e.Projectile` is null.

For bomb multi-kills and kamikaze awards, the component keeps a `Dictionary<IProjectile, BombKills>`. Each entry counts enemy kills and flags whether the owner died, so the award works whichever order the deaths arrive in. The projectile already has a `KillCount`, so this per-bomb counter only repeats it. The dictionary also gets an entry for every bomb that kills anyone, and it is cleared only when the match is torn down. What the projectile can't tell me is whether one of its kills was its own thrower. So I replace the dictionary with a `HashSet<IProjectile>` that holds only bombs that killed their owner.

The order logic then runs like this. When the owner dies to their own explosion, the bomb goes into the set. If `KillCount` is above 1, an enemy has already died to it, so the kamikaze award fires then. When an enemy dies to an explosion, I check the set. If the owner is already in the set, the enemy count is `KillCount - 1` and the kamikaze award fires. Otherwise `KillCount` is passed to `OnEnemiesKilledByOneBomb` as is. This covers both orders, and kamikaze fires once for each enemy killed after the owner died, which matches the old behaviour.

All of this rests on `KillCount` already counting the current victim when the killed event is raised. I still need to check this in the projectile code. If it doesn't, every count is off by one. I'm also dropping the `e.Projectile != null` guards on the explosion branches. That is only sound if every explosion hazard reaches here with its projectile, so I need to confirm there is no explosion that arrives without a projectile. Otherwise these paths throw. A related question is whether `OwnerState` is captured at the throw and not refreshed later. That should also be checked, not assumed.

Everything else stays as it was. `CountKill` still calls `OnEnemyKilled`, and `OnFallingEnemyKicked` still uses the victim's prior state. The reset path clears `_suicideBombs` where it used to clear `_bombKills`. The `GetBombKills` helper and the nested `BombKills` class are no longer needed and go away. Friendly fire is not handled differently here than before. Whether a teammate killed by the bomb should count toward its tally was a question before this change too, and it isn't part of this task.

Tests should cover several cases:
- A bomb thrown while falling that kills after the thrower lands still counts as a falling kill.
- The thrower dying before the enemies gives the kamikaze award and the correct enemy count.
- The thrower dying after the enemies gives the kamikaze award once, at the owner's death.
- Two enemies killed by one bomb without the owner dying report counts 1 then 2.
- After a reset, no bomb is still marked as a suicide.